The setting that controls how long the app waits before a drag counts as a gesture is stored and exposed under misleading "overlay priority" and "minimum interval" names. Readers and callers cannot tell what the value actually does. The property and the recognizer setting should be named for what they are, the start drag timeout, so the code says what it means.

In this file the start-drag countdown indicator reads gestureSystem.OverlayPriority in two places. One is the guard that arms the countdown only for a non-click start with a positive value. The other is the base interval, which is raised to at least 500 ms for keys 3 and 4. The value is really the user's StartDragTimeout setting. The main application pipes that setting into host.OverlayPriority, and the setter forwards it to the recognizer's SetMinIntervalMs. Neither name describes a start-drag timeout, and the "overlay priority" name especially suggests a window-ordering concept. I am renaming the property on the gesture system to StartDragTimeout and the recognizer accessors to Get/SetStartDragTimeoutMs, rather than adding an alias, so that no misleading name survives.

Behaviour stays the same. Everything here is a rename, so every reference has to move together. That includes the subscription in the main application, the intent-change handler that sets int.MaxValue, and the waving timeout check, along with any other callers in files I still need to check. For a test, I would pin down three things. A positive timeout arms the indicator. A zero timeout does not. Keys 3 and 4 get max(500, timeout).